On the client management page, the Add button in the claims section does not add a claim. Clicking it only validates the client, so the type and value a user enters never reach the client's claim list. Related buttons elsewhere on the page have similar miswirings. The hand-written render code also calls a scattered set of near-duplicate field and table helpers, so two identical text fields can go through different helpers. I want the claim button to add the entered claim. I also want each kind of field and table rendered in one consistent way across the page's partial files.

This part of ClientManagement builds its render tree by hand, and it calls helpers from the FormRenderers namespace on a class named MudComponentRenderers2. The helper names vary for the same kind of field. PairWiseSubjectSalt uses RenderClassValueField and UserCodeType uses RenderClassValueInputField, yet both pass the same things: dense margin, a localized label, the "mt-2" class, a string value and a change callback. The claim type and claim value inputs also take identical arguments but go through two different helpers, RenderLabeledTextField and RenderValueChangeSimpleField. The claims table uses RenderTable with a header fragment and BuildClaimRow as the row template.

The functional bug is the add-claim button. Its OnClick is built from ValidateClient, so clicking "add" runs validation and never touches claimType or claimValue. The comment above it describes that wiring, and it changes with the fix. The sibling partials have the same kind of mistake. The secret button calls LoadClientSecrets where it should add a secret, and the dialog buttons call DeleteClient and SaveNewClient. Those get fixed in their own files.

I point the claim button at AddClientClaim. It is still a Func<Task> passed through EventCallback.Factory.Create<MouseEventArgs> with this as receiver, so the mouse arguments are still dropped and the component re-renders after the handler. For the helpers, I do not add yet another set of variants. I switch to a single MudFieldRenderers class under a MudComponentRenderers namespace. Every class-bearing text field goes through RenderClassTextField, including the salt, the user code type, the secret value and the custom grant type. Every plain labelled field goes through RenderLabeledTextField, and both claim inputs share it. The claims table goes through RenderClassDenseTable, and the headerless grant-type and restriction tables go through RenderHeaderlessTable. The using directive changes in every partial so they all resolve the same class. MudComponentRenderers2 probably has callers beyond these files, so I still need to search for them before retiring it.

I keep every sequence number the same: 792–798 for the salt, 813–819 for the user code type, 858–862 and 868–872 for the claim fields, and 893–909 for the table. That way the diffing behaviour of the render tree does not shift. The claims table row template changes from BuildClaimRow to CreateClaimEditContent. I still need to check that this method has the RenderFragment<ClientClaimDto> shape and renders one row per claim, the way the old one did. The guard stays as it is: the table renders only when clientModel.Claims is non-null and has any items, so an empty list still shows no table.

The argument lists I pass are unchanged: the same table flags, the "mt-2" class, the header fragment and the callbacks built through new Action<string>. The unified helpers therefore have to accept the same parameter order and seq-number pairs as the old ones. This is probably the case, but I need to confirm it against their definitions before relying on it.

A test should pin down four things. First, clicking the claims Add button invokes AddClientClaim and not ValidateClient, and a claim with the entered type and value ends up in clientModel.Claims. Second, an empty or null claims collection renders no table. Third, the salt and user code type fields still carry the "mt-2" class, dense margin and localized labels, and their change callbacks update clientModel. Fourth, the claim type and value inputs still write through SetClaimType and SetClaimValue.